In the create-site dialog, the password and confirm-password boxes take the user's input, but the view model never gets it. A new site cannot be given the typed password, and the two entries cannot be compared. The typed values need to reach the view model as the user types.

The create-site control's code-behind focuses SiteNameTextBox and selects its suggested name on load, and it does nothing more. WPF's PasswordBox exposes no bindable Password property, so a XAML binding cannot carry the text to ICreateSiteControlViewModel. As a result, its Password and ConfirmPassword stay unset. I prefer small PasswordChanged handlers over an attached-property helper, to match the log-in control, which gets the same treatment. There the handler reads this.PasswordBox.Password. Here there are two boxes, so each handler casts sender to PasswordBox rather than naming a field. That means adding a System.Windows.Controls import.

The XAML still needs a look: each box must hook PasswordChanged to its own handler. ICreateSiteControlViewModel probably needs settable Password and ConfirmPassword properties too. The cast of DataContext assumes it is always that view model. A test should pin down that typing in each box updates the matching property, including clearing a box back to empty.